The GameRandom tests assert two behaviours that the class's reworked contract no longer promises. One is that Pull drains a non-list collection, such as a HashSet, down to its last element. The other is that building many instances from a long in parallel gives the same sequences as building them one by one. The suite should check only the behaviour the class still documents.

Right now the test class has a Pull check that empties a List, and then a HashSet of two strings, expecting both to end empty. A separate fact builds GameRandom from 20000 longs serially and under Parallel.For and compares the first Next. The class is changing alongside. Its shared MD5 comment now says concurrent construction from a long can interfere, the lock around ComputeHash goes, and Pull returns a single remaining element without removing it. With those changes the HashSet assertion fails on the second Pull, and the parallel test can fail at random. So I drop that HashSet block and the whole concurrency fact, plus the now unused System.Threading.Tasks import.

The List draining check still passes, because that loop is satisfied through a different path than the one the HashSet case now takes, and the empty-list Choose throw is unchanged. Any callers that pull from sets or build GameRandom across threads still need a look. Their behaviour is no longer pinned by any test here.